The equipment forge has an inlay tab, but nothing exercises it end to end. A player with a worn sword should be able to open that tab and see the bag's gems offered against the sword's first empty hole. Setting a gem should first ask for confirmation. After confirming, the hole should show the gem's level and attribute, and the bag's count should drop. Taking the gem off should return it to the bag. Inlay is a core item job, and it should be covered like strengthening already is, so that breakages show up in the forge tests.

The forge test for the "forger" role today covers only strengthening. It joins, opens the PackageWin, and wears the iron sword from the bag. It then closes the window, moves to the forge's Strength page, and strengthens until a hint reports that Iron Ore has run short, asserting "Rank 0 level 2". After that it closes the forge. The forge's Inlay page is never touched, so a break in gem setting or removal would go unnoticed.

To test inlay, the role needs gems in the bag. The role's comment says it starts with iron ore, silver and the worn sword, and now also rubies that come from the depot. So before closing the PackageWin I switch to DepotTab, use the "gem_ruby_1" cell there, and wait until FindCell no longer finds it. That way the rubies are known to have moved into the bag. The role's seed data, elsewhere in the world fixture, probably has to hold those rubies in the depot, and I still need to check that. The expected count of seven also has to match that data.

I extend the existing test rather than adding a new one. The sword is already worn and the forge is already open, so the strengthening flow leaves the right state behind. A separate test would need its own role, or it would repeat the whole equip sequence. The test name gains "AndAGemIsSetAndTakenOff" so it stays honest about what it covers.

The new steps work like this. The test clicks the third tab, Tab(Clone)#3, and waits for the gem type row to read "Gem x7" with Hole1 showing its Add label. Clicking a stone must raise the CommonPopConfirmWin with text 140079 rather than set the gem at once. Confirming with RightBtn should make Hole1 show "Lv.1" and the hint 10030. The hole should also show "Attack +10", and the type row should switch to "Gem (set)". The tricky point is that the row label changes when the hole is filled, so I don't assume the count reads six. Pressing DropBtn should give hint 10032, and the row should read "Gem x7" again.

The test should pin down five things: the confirmation before setting, the hole's level and attribute after setting, the row's changed state, the success hints by text id, and the bag count returning to seven after removal. If the forge or inlay screens don't yet produce these labels, those screens will need changes too, and I'll confirm that against the UI code.